The code that prepares settings values is cluttered with redundant int casts on values that are already int, such as the turbo decay calculation and the trackbar value assignments. Remove this noise so the conversion logic is easier to read, without changing any resulting values.

In the turbo section, when tempByte falls between MIN_TURBO_RAMP and MAX_TURBO_RAMP, turbo_ramp takes that byte and turbo_decay takes twice it. Otherwise ramp falls back to MIN_TURBO_RAMP and decay to twice that. The decay is written as (byte)((int)(x * 2)). In C#, multiplying a byte by an int literal already gives an int, so the inner (int) does nothing. Only the outer (byte) matters, because it narrows the result to fit the byte array. If MIN_TURBO_RAMP is a constant, the product also has to fit in a byte for the constant conversion to compile. That holds today and stays true after dropping the inner cast.

The same clutter appears in another file. There, temp and temp1 are already int when assigned into formattedForTrackbarCurrentUserValues, so their (int) casts can go too. I am keeping the (byte) narrowing because it is needed. Overflow behaviour is unchanged: if tempByte * 2 ever passes 255, it wraps the same way as before. A test should confirm that turbo_decay still equals twice the stored ramp, both inside the allowed range and in the fallback case.